The product grid's double-click edit handling in the main form works, but its code is hard to follow. The flag that makes the next mouse-up skip its check-box toggle is called `bDouble`. The dialog result is held in `f`, and a local `temp` only copies the row index. I want clear names and no redundant local, so the suppression logic reads on its own. Behaviour must stay exactly the same.

Today the double-click handler reads the product id from cell 1 and opens `EditProductForm` through `FormFactory.ShowDialog`, keeping the returned form in `f`. If the result is OK, it reloads the products and sets `bDouble`. It then puts the current cell back on the same row if `Rows.Count` is greater than `temp`. `temp` is just a copy of `e.RowIndex` taken earlier. `dgProducts_MouseUp` checks `bDouble`, clears it and returns early, so the mouse-up that ends the double click does not toggle a check on the freshly rebuilt grid. The names say nothing about this purpose. `bDouble` sounds like "a double click happened", but it is only set after a saved edit and only means "skip the next mouse-up".

I'll rename the field to `skipNextMouseUp` and the dialog variable to `editForm`, and drop `temp` in favour of `e.RowIndex`. The event args are not reassigned in the handler, and the code already indexes `Rows[e.RowIndex]` inside the same branch, so the bound check and the index now use the same expression. That is cleaner than keeping two names for one value. I'll rename the field everywhere it is used, and I still need to search the file for any other `bDouble` reference before building. The existing comment above the field still describes it correctly.

Behaviour should not change. A test should pin down four things. A saved double-click edit must not toggle the row on the following mouse-up. The mouse-up after that must toggle normally. The current cell must return to the edited row only when the reloaded grid still has more rows than that row's index. A cancelled edit must leave the flag unset.